When a route pin is dragged and automatic routing returns nothing for one of the legs touching it, that leg is left empty, so a gap opens in the drawn route. Adding a point already falls back to a straight line in this situation. Moving a pin should behave the same way, so the route stays visually connected whatever the routing service returns.

In OnRoutePointMoved, each affected leg is cleared and then refilled by one of two branches. If automatic routing is in use, CalculateSegment fills the polyline. Otherwise the else branch adds the two endpoints as a straight line. Because the straight-line code sits only in the else branch, a routed leg that comes back with zero locations stays empty. The doc comment even calls this out as different from the add-point path. This covers the first pin (PolyLines[0]), the last pin (PolyLines[index-1]) and the middle pin, which touches both legs.

The simplest fix that covers both cases is to drop the else and check each polyline's Locations.Count after the routing attempt. If it is zero, add the straight segment. When routing is off, the leg was just cleared, so the check is true and the behaviour is unchanged. For the middle pin the single else currently fills both legs together. I split it into two independent checks so that one leg can fall back while the other keeps its computed route. The doc comment needs updating to say the leg falls back to a straight line. Tests should cover routing that returns nothing for one leg and not the other, with the expected result that only the empty leg becomes a two-point line.